When the encrypted data file exists but is empty, loading does not treat it like a missing file, and the error fallback that rebuilds balances from PlayerPrefs drops the flag value read alongside them. An empty file should be handled like a missing one, and the fallback should keep every value it restores.

LoadData reads the coin and crystal balances and an isFake value first. In the try block, it builds a fresh EncryptedData from them only when File.Exists(pathData) is false. A zero-length file therefore goes down the read path, which probably throws, and ends in the catch block. That block rebuilds the instance from coins and crystals but never assigns isFake. So the instance keeps its default, and isFakeStatic is then copied from that default instead of from the value just read.

I'm adding a FileInfo length check to the existing-file condition so an empty file takes the same first-run branch as a missing one. I'm not relying on the catch for this, because a read failure should stay a separate case. I'm also making the catch block assign isFake, so all three values survive a read error. I'll update the comments and the LoadData summary to say "missing or empty". A test should pin down that an empty file yields the PlayerPrefs balances, and that a corrupt file keeps the flag value read earlier.